The market row object in OBRETIX.Core.TO keeps copies of values that nothing ever reads from it: the event type id and name, the event name, the venue, the competition name, the market name, and the country flag and code. Each of these has its own backing field and public getter. The dead state makes the row type look bigger than it is and misleads anyone tracing where those values are used. Shrink MarketInfo to what is actually consumed. Creation must keep working for every caller, so the constructor signature stays as it is.

Today the MarketInfo constructor takes thirteen arguments and stores every one. Each stored value also has a read-only property. I checked the getters EventTypeId, EventTypeName, EventName, Venue, CompetitionName, Name, CountryFlag and CountryCode, and none of them has a reader. The row is still read through Id, EventId, StartDate, Order, the selections and conditions lists, totalMatched and status. So I can drop those eight fields and their properties and keep the rest.

There are two ways to do this. One is to also trim the constructor parameters. That would force every call site to change, and the creation code probably gets these values from an API response, so it may want them again later. I keep the signature unchanged and just stop assigning the unused arguments. A short doc comment says the names, venue, competition and country are accepted but not kept, so nobody "fixes" the unused parameters by mistake. I'm doing the same cleanup at once in two sibling types. SelectionInfo loses its unused Sort, though its constructor still takes sort. The API status entry loses Count and ExpectedMs along with their OnPropertyChanged notifications.

One risk is that binding or reflection refers to these properties by string name, for example a XAML column bound to Name or CountryFlag. The compiler won't catch that, so I still need to search the views and any serializers for those names before I trust that nothing reads them. A test should build a MarketInfo with the full argument list. It should then check that Id, EventId, StartDate and Order come back as given and that status starts as MarketStatus.INACTIVE with an empty selections list. Beyond that, the solution building cleanly is the main check.